Picking one of the eight schemes in the chooser only hides that window, so a hidden chooser stays alive after every pick. Picking a scheme should close the chooser, while the picked scheme still carries through to the main window's calculation (moments and steel from Button1), and opening the chooser again should still work.

Today each PicN_Click handler in Form_dam clears Form1's area fields (Dientich, dientich1) and then calls Me.Hide(). The comment on the first handler says the reason is to keep the instance alive for the next time the chooser is shown. I want each handler to call Me.Close() instead and to drop that comment. Keeping Hide and resetting the form's state on each show would also work, but the chooser holds nothing worth keeping between picks, and closing is simpler. What I need to check is how PictureBox1 brings the chooser up. If it uses the form's default instance, the next access probably gets a fresh form after the old one is closed. If it holds a reference, that reference would now point at a disposed form.

The tests should follow the real path rather than a shortcut. So I am folding the chooser test and the Button1 test into one. It clicks PictureBox1 and picks inside the chooser, then checks that q is visible, P is hidden and Mam is cleared. Next it sets q and L and presses Button1, then Button3, and checks the moments, the steel values and h0. That pins down that the scheme chosen through the closing chooser is still the one that drives the results, where the old test set it with Choose(1). I am also dropping the separate Button2 test from this group. I still need to confirm that the Choose helper the odd/even scheme tests use keeps working now that the chooser closes.